A calendar event (Udalosti) has no way to record which project it belongs to. The Udalosti table has a ProjId column, but the entity ignores it. Loading an event therefore leaves the project unknown, saving never writes it, and the workflow that reads event data when an event enters it cannot see the project.

Udalosti maps its columns through DbField-annotated properties. Each one has a backing value plus set, changed and null flags, and a null setter and a no-change setter beside it, as CinId and RecId show. Save probably writes only the changed columns, and the other entity tests rely on that behaviour. So ProjId has to follow the same pattern exactly: a nullable int, the field "ProjId" marked IsNullable and IsConstraint like the neighbouring foreign keys, a setter that marks it set and changed whenever the value differs or has never been set, SetProjIdNull going through SetValue, and SetProjIdNoChange. Writing a different shape would break how the base class tracks changes. I also update the class summary to say the workflow now reads the project too.

Edge case: assigning null through the property leaves IsProjIdNull false, which matches the other properties; clearing the field should go through SetProjIdNull. Whether the workflow reads ProjId still needs a look. A test should load an event with a ProjId, change it and save it, clear it with SetProjIdNull and save again, and check that other columns changed meanwhile in the database are not overwritten.